The report queue and report-building handlers carry a fair amount of noise: JSON results are wrapped in string interpolation for no reason, values are converted to strings inside log messages that already do that, the process name "mScope" is typed as a bare literal where a process is created, and the background scan loop keeps a counter it never reads. I want this tidied up with no change in behaviour. Responses, log text and the stored process name must stay exactly as they are today. The goal is code that is easier to read and less likely to drift when someone edits it.

Today, when a client pulls work, the handler tries `customerReportQueue` first and falls back to `internalReportQueue`. Whichever item it dequeues, it logs its report name and id and then serializes the tuple into `responseData`. The serialization call sits alone inside an interpolated string, `$"{JsonConvert.SerializeObject(...)}"`. The two single-report endpoints do the same thing when they build `resultStr`. Because `SerializeObject` already returns a string, the interpolation only adds a formatting step that gives back the same value. The debug lines also call `.ToString()` on `processParams.reportName` inside an interpolation hole. Interpolation formats the value on its own, so that call adds nothing to the output.

Dropping `.ToString()` makes a small difference in one case. If `reportName` can ever be null, the explicit call throws a NullReferenceException inside a logging statement, and that aborts the dequeue path after the item has already been taken off the queue. Without the call, interpolation renders null as an empty string. For any non-null value the logged text stays the same. I'm leaving `pReq.Item1.ToString()` as it is, because a Guid is never null and that call does no harm.

The process creation sets `processName = "mScope"` as a literal. I'd rather take it from a named constant on `mScopeProcess`, so every place that creates or compares this process uses one definition. Its value has to be exactly "mScope", or anything that reads or filters on `processName` would stop matching. Other places in the project that use the same literal probably ought to move to the constant too, and I still need to search for them.

In the background scan task, `cnt` is declared before the loop and incremented on each pass before `Thread.Sleep(3000)`, but nothing ever reads it. I'll remove it. The loop condition, the `currentScanCount < 4` check and the sleep interval stay as they are.

I chose plain removal over a larger refactor, such as pulling the repeated `JsonSerializerSettings` into a shared field. The change is meant to keep behaviour identical, and sharing the settings instance is a separate decision that deserves its own look. A test should confirm that the dequeue endpoint and both single-report endpoints return byte-for-byte the same JSON as before, with nulls and defaults still omitted. It should also check that a newly created process still has the name "mScope", and that dequeuing a request with a null `reportName` logs and returns the item instead of throwing.